The wardrobe screen and its save/load code hard-code the number of items as 8 in many loops. Setting up the UI, refreshing prices, showing checkmarks and price fields, applying items to the player, working out the free item, and reading or resetting saved player wardrobes all repeat that number. Changing the item count means finding every copy, and one missed copy would break the screen or the saved data. These loops should follow the real size of the item collections. A few vague local names (`temp`, `docoin`, `finSearch`, `b`) should also read clearly, and behaviour should stay the same.

Right now every loop over wardrobe items in `WardrobeInventory` runs `for (int i = 0; i < 8; i++)`. That covers the setup that finds `Items/Item{i}` and its `CheckMark`, the click listeners, the price refresh, the price-field and coin visibility, and `ApplyObjectsOnPlayer`. The two free-item searches that call `data.GetFreeItemIndex(i)` and test `wr.m_Available` also loop to 8. So does `WardrobeSaving` when it parses saved strings into `wr.m_Available` and when it clears them. The literal is the only thing tying these loops to the real array sizes, so the arrays and the loops can drift apart without any warning.

My plan is to make each loop use the length of the collection it actually walks. The UI loops that index `m_Items` (and `m_Outlines`) will use `m_Items.Length`. The loops that index `wr.m_Available` will use `wr.m_Available.Length`. A shared constant is the other option the code suggests, but that only moves the magic number to another place. Tying each bound to its array means the arrays' declarations become the single source of truth.

This only preserves behaviour if the lengths really match the old literal, and that needs checking where the arrays are declared. `m_Outlines` is indexed with the same `i` as `m_Items`, so it must be at least as long. Some `m_Items`-bounded loops also index `wr.m_Available[i]`: the visibility refresh does, and `ApplyObjectsOnPlayer` probably does. Those quietly assume the UI array and the saved array are the same size. The free-item loops bound `i` by `wr.m_Available.Length` but pass it through `GetFreeItemIndex`. So the mapping must accept every index up to that length and return a valid index into `m_Available`.

On the loading side, `items` comes from splitting a saved `PlayerPrefs` string. If the array ever grows, an older save would have fewer fields than `wr.m_Available.Length`, and `items[j]` would go out of range. With today's sizes nothing changes, but this is worth noting for whoever resizes the wardrobe next. The check `m_FreeItemIndex == 8` in the claim handler still uses the literal. It is a sentinel comparison rather than a loop bound, so I'm leaving it as it is for now. It still needs a look if the count changes.

Alongside this I'll rename unclear locals. The captured loop copy `temp` becomes `itemId`, which also makes clear why the closure needs its own copy. `docoin` becomes `claimButton` to match the `ClaimButton` object it refers to. `finSearch` becomes `claimedCount`, the same name the other free-item loop already uses. In `WardrobeSaving`, `b` becomes `itemState`. These are pure renames with no change in logic.

For testing, I want to confirm the screen behaves exactly as before. All item buttons should switch the right item, and checkmarks, prices and coin icons should show for the same items. The free-item claim should pick the same index. Loading an existing save and starting with no save should both produce the same `m_Available`, `m_Selected` and `m_Selected2` values as before. A check that `m_Items`, `m_Outlines` and `m_Available` have matching lengths would catch the drift this cleanup is meant to prevent.